Bullets misbehave when the thing that fired them is parented under a rotated or scaled object. They drift off course because their world-space step is applied to their local position. A bullet also errors out when its launcher has already been destroyed. Once spent, a bullet can still act on further hits in the same frame. Explosions spawn with an invalid rotation. Projectiles should fly straight, explode once, and tolerate a missing launcher.

In the update, the bullet computes its step `p` by multiplying local forward through `transform.localToWorldMatrix`, then by `speed` and `_gamedata.life_time_delta`. That gives a world-space vector, but it is added to `localPosition`. Whenever the parent carries rotation or scale, the motion comes out wrong. I'll read and write `transform.position` so the world-space step goes into world space. I'm not changing the step itself to a local direction, because the matrix product already includes the bullet's own scale, and the arrow and bomb scripts have the same pattern. The hit filter dereferences `launcher.transform.parent` unconditionally, so a destroyed launcher raises an exception. I'll guard that comparison with a null check on `launcher`.

Inside the hit loop, the bullet is destroyed on the first qualifying hit when `destroy` is false, but the loop keeps iterating. Later hits can spawn more explosions or reach a destroyed object. Breaking out after handling the first valid hit means one explosion per bullet. The explosion instantiation passes `new Quaternion(0,0,0,0)`, which is a zero quaternion and not a valid rotation, so I'll use `Quaternion.identity`. The arrow and bomb scripts need the same fixes. A test should check straight-line travel under a rotated parent, no error when the launcher is gone, and a single explosion when a cast returns several hits.